The audio transcoder's code has small quality problems. The field that holds a codec error is misspelled, and that makes the error path harder to read and search. The presentation-time calculation wraps its result in a redundant cast and uses a lowercase long suffix that looks like the digit one. These should be tidied so the code reads clearly. Transcoding behaviour must not change.

The class stores the MediaCodec.CodecException passed to OnError in a field called `exeption`. OnError then releases the semaphore so that both awaits in TranscodeAudio return, and TranscodeAudio rethrows the stored exception if it is non-null. The misspelling is only cosmetic, but anyone grepping for "exception" misses it. I am renaming it to `exception` everywhere it appears: the declaration, the assignment in OnError, and the null check and rethrow after the two `sema.WaitAsync()` calls. It is a private field, so nothing outside the class should depend on the name. The other changed files still need a look for similar spelling.

The presentation-time line computes `(long)((1000000l * totalBytesRead) / (2 * channelCount * sampleRate))` and stores it in a `double`. The multiplication already promotes to long, so the division is integer either way and the explicit cast adds nothing. Dropping it and writing `1000000L` keeps the exact same truncated value. Switching to floating-point division would shift timestamps, so I avoid it. A regression check should confirm that 176400 bytes at 44100 Hz stereo still yields 1000000 µs. It should also confirm that a codec error is still rethrown from TranscodeAudio.